The iMatch converter still reconnects persistence through the old Colibri-named persistence manager and imports a BOConstants namespace it no longer needs. It should reconnect through the Selratia persistence manager, like the rest of the import code now does. That keeps the import project consistent after the rename.

Right now the converter runs the type-change queries through DataLayerBase.CreateDataHelper().ExecuteNonQueries. It then calls ColibriPersistenceManager.Reconnect(), because the new custom properties cannot be looked up until it reconnects. Other importers, such as SelveRaImporter, are moving to SelratiaPersistenceManager, so this call should move too. If only some callers move, the codebase is left with two names for one thing, and the old one probably goes away. I am only swapping the identifier, not changing how or when the reconnect happens. Moving the reconnect elsewhere would be a separate behavioural change.

The using for Selratia.BusinessObject.BOConstants looks unused in this file, so I drop it. I should check that nothing here still resolves through it and that the build stays clean. I also need a look for other files still calling ColibriPersistenceManager. A test should add a custom property and check that it can be looked up right after the reconnect.